On the machine map, removing or clearing shapes leaves the map wrong. When an item is removed from one of the shape collections, the layer that gets cleared is not the one that held the removed item. When a collection is reset, stale drawings stay on screen. The map should drop exactly the removed item's layer, and after a reset none of that collection's shapes should remain.

In MapaShapeMaquinaUI's collection-changed handlers, the Remove branches call ClearSpecificLayerPolygon, ClearSpecificLayerPontosMutable, ClearSpecificLayerPolylineMutable and ClearSpecificLayerPolygonMutable with e.NewStartingIndex. For a Remove event that value is -1, because the removed item's position is carried in OldStartingIndex. So the position of the item that actually left is never used. The first handler's Reset branch also passes NewStartingIndex. A Reset reports no index at all, so at most one slot could be targeted and the rest would linger. The fix is to pass e.OldStartingIndex on Remove. On Reset in that first handler I call ClearPolygonoPrimitives(true) to wipe every polygon layer, rather than trying to clear slot by slot with no index to go on. The mutable handlers' Reset branches are left as they are here and probably deserve a look.

The point and line handlers in the companion partial have the same pattern, and they get the same treatment there. The point handler also starts clearing point layers rather than polygon layers. One thing I still need to check is whether clearing a single slot shifts later layers. The handlers bind each added item to its arrival index, so after a middle removal those bindings may go stale.

Tests should check three things: removing the item at index k clears layer k and nothing else, removing the last item works, and Clear() on the collection leaves no primitives drawn.